Right now the app's initialization doesn't set up the logbook server calls. Nothing points requests at the server of the region saved in the settings. A device left in demo-driver mode also doesn't get the demo server on restart. The app should start with calls going to the fleet's regional server, or to the demo server when it launches in demo mode. That way pairing, sign-up and later calls reach the right place.

Today the initializer registers the time, vehicle, logbook and similar managers. At the spot where the comment says the logbook managers and server calls belong, it registers nothing before RegisterAppStart. So the region code kept in ISettings never reaches IAppConfigurationManager. The request manager and IWebServiceManager are probably never registered here, which leaves the base URL unset. A relaunch in demo-driver mode also has nothing to send it to the demo server.

I'll register WebServiceRequestManager eagerly and DemoDriverManager lazily. Then I'll copy ISettings.CountryCode into CurrentUrlLookupCode before anything resolves a service. After that I branch on IAppSettingsManager.GetIsInDemoDriverMode(): in demo mode, IDemoDriverManager.ConfigureAppForDemoDriver does the setup; otherwise WebServiceManager is registered lazily. I'm deciding this at startup instead of inside each call because the tests expect IWebServiceManager to resolve to WebServiceManagerDemoDriver after demo sign-up. ConfigureAppForDemoDriver probably does that swap itself, which I still need to check. This step needs IAppConfigurationManager, ISettings and IAppSettingsManager already registered. The test harness now registers the configuration before Initialize, so the platform setup has to do the same.

Tests should pin down two flows. First, a demo sign-up posts to demodriver/signup and then resolves the demo web service manager. Second, pairing with a fleet sends later calls to that server with the auth token, using a local HTTP server as the configured base URL.